The simulator misreads 4E-frame (subheader 54 00) requests. It skips only the 2-byte serial and ignores the fixed 0000 that follows it, so the routing fields come out wrong. Replies should echo that 0000 after the serial, and a nonzero network number should get the proper error reply.

In binary mode the parser advances past the subheader and then tests rdat[idx] == 0x54. At that point idx already points past the subheader, at the byte after it, so the check does not look at the subheader's first byte. In a 3E frame that byte is the network number, so a network number of 0x54 is probably mistaken for the serial form. Once the serial form is detected, idx advances by only 2. The fixed 00 00 after the serial is then parsed as the network and PC numbers. The ASCII path has the same shape: it skips 4 characters and never accounts for the following "0000". The reply builders also write the serial with no 0000 after it.

I'll test rdat[idx - 2] == 0x54 and skip 4 bytes in binary and 8 characters in ASCII. Every reply path that echoes the serial has to add the zeros too: the ASCII builder, the binary builder, and the route-copy path that copies request bytes. I prefer this to special-casing the zeros at each use, because the frame layout itself is fixed. A test should send a 4E request with network 01. It should expect end code 4A00 with serial 34 12, then 00 00, then the route 00 FF FF 03 00.